The event-operations service and its neighbouring code carry hard-coded magic numbers for status and platform OIDs, such as the "processed with error" status written when a return-reason code is missing in the ERP. They also carry redundant conversions and expressions. A reader cannot tell what 38621 means, and if the value changes it must be hunted down by hand. Replace these literals with the named values the project already uses for integration statuses and OIDs. Drop the needless conversions and the redundant boolean ternary, without changing behaviour.

Today `OperacoesDeEventosService` builds the status update for a missing return-reason code with `OidStatus = 38621`. The observation text says the code was not found in the ERP, so the number clearly means "processed with error", but nothing in the code says so. The `_integrarSAM` flag is computed as a boolean comparison wrapped in `? true : false`, which adds nothing. When the SAM return items are built, `Quantidade` passes `item.QuantidadeDevolvida` through `Convert.ToDecimal`. That is probably because the property used to be a different type. The repository that returns the platform OID has the same problem with a bare 39733. The mapper wraps `IdRomaneio` in `Convert.ToInt32`.

I want these literals to come from the enums in `MonitorIntegracaoFusion.Enums`. In this service I would use `SituacaoIntegracaoSistema.ProcessadoComErro`, cast to `int` because `OidStatus` is an int. In the repository I would use `Oids.IntegradorFusion`. I prefer the existing enums over a local constant, so the meaning lives in one shared place. The casts must produce exactly 38621 and 39733, so I need to confirm the enum members carry those values. Otherwise persisted statuses change silently.

Dropping `Convert.ToDecimal` only compiles, and only keeps behaviour, if `QuantidadeDevolvida` is already `decimal` or converts implicitly. I need to check its declared type, and likewise that `IdRomaneio` on `EventoFusionDto` is already an int. If either property is a string or nullable, removing the conversion changes how nulls or bad input behave. The boolean simplification keeps the same truth table: a missing setting or "true" after lowercasing and trimming the end gives true, and anything else gives false. A test should pin that the missing-reason path still sends status 38621 with the same observation text. It should also check that the SAM item quantity matches the source value unchanged, and that `ObterOidPlataforma` still returns 39733.